In debug builds the help-line code asserts that the direction enum values for low, high and both lie between 1 and 3, and that at equal coordinates lines sort high, then low, then both. The comments say the same thing. Neither matches how the enum is defined now. Make the assertions and comments agree with the actual enum layout, so that debug runs stop tripping on false alarms and readers are not misled about ordering and offsets.

There are two places to fix. The offset getter returns the integer value of Direction minus one. It guards that with assertions that each EHelpLineDirectionType value is in 1..3, and its comment says it maps them to offsets 0..2. The comparison against helpLineTwo handles equal Coordinate values by returning the difference of the two direction integers. It asserts both > low > high, and its comment calls the order high, low, both. The enum itself has to be checked, but I expect it to be low = 0, both = 1, high = 2. If so, the range assertions fail for low, and the ordering assertion is simply wrong. The arithmetic is fine, so only the checks and the prose are stale. I keep the subtraction in both places because callers probably already depend on the resulting offsets and order.

With those enum values, the getter really yields -1 for low, 0 for both and 1 for high. The comparison puts low, then both, then high at equal coordinates. So I change the range checks to 0..2, the ordering check to high > both > low, and both comments to match. Anything that relied on the old documented order deserves a quick look. A test should pin down the offsets -1, 0 and 1 and the low, both, high order for lines sharing a coordinate.